The disclosures review screen needs more from the disclosure models than they offer today. It needs each disclosure's archive document kind, PDF content, version date and order details, plus a way to list archive documents by kind code. The aim is for the review to show, download and accept disclosures as the back end returns them. The existing model definitions should stay as they are.

Today DetailDisclosure, DisclosureDocument and ECMDisclosure are sealed, non-partial classes in the EnrollDisclosureDocument namespace. They carry only their core properties, such as DisclosureId, Base64File, MimeType, DocumentId and the ECM and cabinet names. The disclosures review view model and the new service calls need more on these same types: the archive's doc type code, the PDF, a version date, order ids and a conversion from a detail disclosure to an ECM list entry. Adding all of that in place would crowd a file that is otherwise plain data.

I'm marking the three classes partial so the extra members can sit in a separate file under the same namespace. Only the declarations change here, and the existing members stay untouched. The companion file has to declare each class as partial too, and no property name may clash with the existing ones. I still need to check that OrderDetailId and ECMDocType aren't already defined here. A test should build both halves and confirm that converting a DetailDisclosure to an ECMDisclosure carries the id, names, version and acceptance across.